The production detail form's condition combo (cboJoken) builds its selection dialog from ConditionSelectForm. The project's condition selection dialog is probably FRM_FK12_002, so this reference does not line up. The form should open that dialog so the project builds and the condition picker works, as it does in the completed goods lot form.

Today cboJoken_DropDownOpening sets e.Cancel = True so the combo's own list never opens. It then declares frmDropDown as ConditionSelectForm, constructs it with cboJoken.Text and m_defaultJoken, and shows it modally with ShowDialog(Me). The problem is only the type name. CompletedGoodsLotForm is being pointed at the dialog as FRM_FK12_002 the same way, though its comment still names ConditionSelectForm. I'll retarget both the declaration and the construction here rather than adding a ConditionSelectForm alias or wrapper, so one name stays in use across the forms.

The constructor takes the same two arguments in the same order, so the call needs no other change. I still need to check that whatever this form reads from the dialog after OK exists on FRM_FK12_002. The other form reads m_SelectedNm, for example, and I need to confirm the member names match. A test should open the combo and confirm the dialog appears instead of the native list. It should also check that OK applies the chosen condition and that Cancel leaves cboJoken unchanged.